The coroutine handler object sometimes gets destroyed before its coroutine has finished. This happens when Update runs before the routine's first step, or when the routine does a plain `yield return null`. The handler should be destroyed only after the routine has actually run to its end, so routines are never cut off partway.

Right now `Coroutine` stores the enumerator in `_enumerator` and hands it straight to `StartCoroutine`. `Update` treats `_enumerator.Current == null` as meaning the routine is done, and then asks `ResourceManager` to destroy the game object. But `Current` is also null before the first `MoveNext`, and again after any `yield return null`. So a routine that simply waits a frame can get its host object destroyed partway through. Peeking at `Current` can't tell "finished" apart from those cases, and checking the return value of `MoveNext` myself would advance the enumerator a second time while Unity is also driving it.

I'll start a small wrapper coroutine instead. It does `yield return StartCoroutine(coroutine)`, so Unity waits for the inner routine to complete, and then it sets a private `_finished` flag. `Update` keeps the non-null check on `_enumerator` but destroys only once `_finished` is true. `_enumerator` stays public for any callers that read it. A test should cover a routine that yields null several times and show the object survives until the last step. It should also confirm that the object is destroyed soon after the routine ends.